Every detergent pick in the side-bar detergent manager clones the detergent object with an explicit (GameObject) cast around the Instantiate call. The cast is redundant: Unity's generic Instantiate already returns the type of the object passed in. This is noise that IDEs and analyzers flag, and it hides the typing from readers. The same pattern appears in the side-bar cloth manager. I want these calls cleaned up in both managers so they read consistently, with no change in behaviour. Each pick should still create the clone only once, with the right sprite, and should still respect the unlock checks.

The detergent manager has one handler per detergent slot: detergent, then detergent1 through detergent9. Each follows the same shape. If the isInstantiate flag is false, it clones detergentObject at that object's own position and rotation. It assigns the clone to newDetergent, sets the clone's SpriteRenderer sprite to that slot's sprite, and sets isInstantiate to true. From the third handler onward, the condition also requires PlayerPrefs.GetString("detergentsUnlocked") to equal "Yes", so locked detergents never create the clone. Each clone call is currently wrapped in a (GameObject) cast.

That cast dates from Unity's non-generic Instantiate, which returned a plain Object. Newer Unity versions also have a generic Instantiate<T> that returns the same type as its argument. The old cast compiles, so detergentObject must be typed either as GameObject or as Object, because a Component-typed field could not be cast straight to GameObject. The cleanup only works if it is GameObject. I still need to check the field declaration. If detergentObject turns out to be declared as Object, the cast has to stay, or the field type has to change, because an uncast Object will not assign to newDetergent. I also want to confirm that newDetergent is declared as GameObject, which is probably the case given how it is used.

I am dropping the cast rather than adding "as GameObject" or calling Instantiate<GameObject> explicitly. Both alternatives just restate what the compiler already infers. Type inference gives the same compile-time check as the explicit cast, and it fails at compile time instead of at runtime if someone later changes the field type. I am also not folding the ten nearly identical handlers into a single parameterised method here. That refactor is tempting, but it would touch the public handlers that UI buttons are probably wired to in the scene, and it would mix a behavioural risk into what should be a pure cleanup.

Nothing else in these blocks changes. The position and rotation arguments stay the same. The redundant .gameObject hops on detergentObject and on the clone stay as they are. The isInstantiate bookkeeping and the detergentsUnlocked checks are untouched, so the first pick still creates exactly one clone and later picks only swap its sprite, as the comment says. Locked slots still skip creation. Since the return type is identical, nothing at runtime should differ.

The cloth manager uses the same pattern for clothObject and newCloth, with a clothesUnlocked check in place of detergentsUnlocked. It gets the same treatment so the two managers stay in step. One of its calls has no space after the first comma, and I will leave that spacing alone. I should also search the project for other (GameObject)Instantiate casts so the style is consistent wherever the same pattern appears.

For verification, the main test is that the project compiles cleanly, which confirms that the field types line up. Behaviourally, a play-mode check should pin down four things. Picking any unlocked detergent first creates exactly one clone carrying that slot's sprite. A second pick only changes the sprite. With detergentsUnlocked not set to "Yes", picking the third or any later detergent creates no clone. The cloth side bar should be checked the same way, against clothesUnlocked.